The agenda synchronisation class is split across several partial files, and each file keeps its own copy of the same state: the agenda source, the journal and the label of the source. Parts of the sync therefore write to different journal fields and read different agenda fields. Events created in the source also get the responsible person's email address as their title, no organiser, and dates of unspecified kind. I want one shared set of state for the whole class, correct titles and organisers on new events, and UTC dates, so that the sync behaves and logs the same way everywhere.

Today this part of claAppSynchroAgenda declares its own `_oAgenda` and `_strEvtETL` and writes to `_oJournal`. The other partial files do the same thing under other names: `_sourceSyncAgenda`, `_journal_synchro` and `_info_responsable` in one, `oISourceSyncAgenda`, `oJournalSynchro` and `NomCompletUser` in another. Nothing ties these together. Whichever one the setup code fills, the others are probably left as Nothing or point somewhere else. So one object ends up as several, and its log is spread across several journals. The fix is to delete the private copies here and use the shared class members instead: `m_synchroAgenda` for the source, `m_Journal` for logging, and `m_libelle_source` for the label in messages. The new steps file will initialise `m_Journal` in `Init_Debut_Synchro_Agenda`.

I could keep the local fields and copy the shared values into them at start-up. That keeps two sources of truth, though, and the comment in the other file already says the label "peut changer en cours de traitement", so any copy could go stale. Going straight to the shared members is simpler. The same goes for the helpers. `MsgLogAgend`, `FormaterLogBDD` and `objncod` all build the short description of a row, so I use `ObjetEtatennuiAffichageCourt` everywhere. Type mapping goes through `ObtListTypeEvt` and `ObtbTypeFonction`, the Reflex lookup by iCal UID through `evt_Find`, and participant copying through `evt_Copier_Participants`. `AfficherMsgERR` becomes `AjouterInfo_Journal`, so errors land in the same journal as everything else. The event-type enum will use `Rdv` and `Rdv_Recur` in place of `STD` and `MASTER`. I also replace the literal 188 with `eSchemaTable.crmd_rdv` so the table check reads the way the messenger setup will.

There is a real behaviour bug in the creation path. `goEvt.Initialiser` currently receives `strAdrMailRespoDeRDV` in the title position, and its organiser slot is Nothing. The created event ends up titled with an email address and has no organiser. I pass `evt_txtSujet(x)` as the title and move the address into the organiser argument. The start and end dates go through `DateTime.SpecifyKind(..., DateTimeKind.Utc)`, matching what `CreerEvtOutlook` will do. The CalendarEvent members used here also change: the purge search matches on `IcalUidOrganisateur`, and the date-window search uses `DateDebUtc` and `DateFinUtc`. That keeps both comparisons on UTC values against the row's dates.

A few edge cases need care. A recurring row whose sync type is not `Rdv` must still be rejected with -1 and logged. A recurring master (`Rdv_Recur`) is still queued in `_lstEvtMAJ` and not logged as created at that point. The `Finally` block still flushes `m_synchroAgenda.MsgLog` when it is not empty. In the purge lookup, `ToUpper` is called on the organiser UID. I should check whether that property can be empty for invitations the user received and did not organise, because that would probably throw.

Other things to check. `_lstEvtPurge` stays local to this file, and I need to confirm that something fills it before these lookups run. `_lstEvtMAJ` will be created in `Init_Listes_Synchro`. Every other partial file has to move to the shared members in the same way, or the class will not compile consistently. The translation keys stay the same. Only the argument filling the placeholder changes, from `_strEvtETL` to `m_libelle_source`.

A test should create an event from a `crmd_rdv` row and check four things: the title is the subject and not the email, the organiser is the responsible person's address, both dates have Kind Utc, and participants are attached. A second test should check that a non-recurring row with type `Rdv` logs with the source label in `m_Journal`, while a recurring master ends up in `_lstEvtMAJ`. A third should check that the purge lookup finds an event by organiser UID regardless of case.